Two row components in BelveLia.Forms.Components each contain a label named lblColHeaderUsername. In both, that label shows the account's username in a single row. The name is misleading. It suggests the label is a column header, when it actually holds per-row data, and it makes the components harder to read alongside real header controls. Please rename the label in both components to a name that says it shows the username. The designer-generated code and the code-behind that sets its colour and text should keep working exactly as they do now, with no visible change to the UI.

In the component whose designer file I'm editing, lblColHeaderUsername sits inside doubleBufferedPanel3 next to lblActivity. Its font is Century Gothic 9.75, its colour is white, it has AutoEllipsis turned on, its size is 207×21 and its TabIndex is 4. The code-behind assigns its ForeColor from the _color setter and reads and writes its Text through a username property. The sibling component that shows lblPlaystylePreference has a label with the same name, which probably started out as a copy of the first. The "ColHeader" part is wrong in both places, because each label shows one row's username. It is not the heading of a column.

I'll rename the label to lblUsername by hand and keep everything else the same. That means the field declaration, the constructor call, the Controls.Add on the parent panel, the designer comment, the Name property and the placeholder Text. The Text value is only a placeholder, because the code-behind overwrites it at runtime. I want Name to match the field so the designer and its serialization stay consistent. I'm not making the matching change in the two code-behind files through the designer's rename, because the designer's output would also reorder or reformat unrelated code. Doing the whole rename in one pass, covering both designer files and both code-behind files, keeps the change small and easy to review.

Several things must stay exactly as they are: location, size, font, TabIndex, AutoEllipsis in this component, and AutoSize in the other one. The order of the Controls.Add calls also matters, because it affects docking and z-order. I'll leave it unchanged. There may be a .resx file for either component with entries keyed to the old control name. I still need to check for one, but these designer files don't pull in any resources for the label. I also need to search the project for any remaining use of lblColHeaderUsername. A reference left in some other form or a partial class would break the build. A reflection or string-based lookup by the old Name would fail silently, which is worse.

There is no behaviour to unit-test. The useful checks are that the solution compiles and that each component, when created, puts its username and colour on the renamed label. A small test could build each component, set the username and colour properties, and assert that the child control named "lblUsername" shows that text and ForeColor. The same test should assert that no child named "lblColHeaderUsername" is left.